The TagManager parsing test leaves two cases unchecked. A form field can hold a line break between two tags, and an attribute tag can be written with spaces around its colon and semicolons. Add such a field to the test fixture and pin down how it parses and regenerates. The test also skips the first (for-each-group) field on the grounds that only the editor rebuilds it. That no longer seems accurate, so the first field should be checked as well.

The test builds a TagManager from five field strings. It checks the tag types and a few details, then asserts that every field from index 1 onward regenerates byte-for-byte by concatenating generate() over its tags. Index 0 is skipped, and a comment says group tags are rebuilt by the for-each editor. I want the round-trip check to include the for-each-group field too. I probably need to confirm that generate() on its tags really reproduces "<?for-each-group:ROW;./DEPT?><?sort:...?>" exactly, or the loop will fail at index 0. Once the loop covers it, the stale comment has to go.

Next I add a sixth field, "<?NAME?>" followed by a newline and then "<?attribute@incontext : color; 'red'?>". This one cannot be a round-trip case, because the spaced attribute normalizes when regenerated. So the loop stops at Length - 1, and this field gets its own assertions. The field should split into TagNormal and TagAttribute, which confirms the newline is treated as text and not as a tag boundary. The attribute should generate as "<?attribute@incontext:color;'red'?>", which confirms the spaces are ignored. The expected count rises from 5 to 6. If either assertion fails, the tag parser needs a look.